The draw and edit icons on the legacy action bar do not reliably show which mode is active. Screens address those two icons under different menu ids and artwork names: this screen uses the numbered bar slots with plain draw/edit art, another the select/add-emitter icons, another the plus/bin icons. We want a single draw/edit icon pair that every screen updates the same way. When a shape, house, plant, hardscape or edging mode starts, the icons should show edit as active if that object already exists and draw as active if it does not.

In this file, each of the five places where a pattern mode starts (property, house, plants, hardscape pavers, edging) runs the same small block. If the relevant object already exists, it sets nDrawMode to that mode's edit value (2, 4, 6, 10 or 8) and calls MainActivity._legacybar.SetActionAtMenuIdIcon with Resource.Id.mylegacyBar1 for draw_off and Resource.Id.mylegacyBar5 for edit. Otherwise it sets mylegacyBar1 to draw and mylegacyBar5 to edit_off. The comment above the first block ties this to slot positions: icon 1 is draw, icon 5 is edit.

The problem is that these two icons are not addressed the same way across the app. In other places the same visual state is set through legacyAction1/legacyAction2 with icon_plus_blue and icon_bin_blue, or through legacybar_action_selectobject/legacybar_action_addemitter with ic_select and ic_add_icon. Position-based ids like mylegacyBar1 and mylegacyBar5 break as soon as the bar's layout changes. Having several names for one concept probably means that some calls target an id the current menu doesn't have, so the icon never updates. I don't know how SetActionAtMenuIdIcon handles a missing id, and I should check that.

My plan is to name the items by meaning rather than by slot: a draw-mode item and an edit-mode item, each with an explicit on and off drawable (drawmode_on/drawmode_off, editmode_on/editmode_off). I prefer this to another option the code seems to offer, which is keeping mylegacyBar1/mylegacyBar5 and bringing the other screens onto those numbered ids. Numbered ids would keep the tie to position that already caused the drift. Plain "draw"/"edit" names also leave it unclear which art means "on". I'm keeping every call in the form of one SetActionAtMenuIdIcon call per icon, so the pairing logic in each branch stays exactly as it is. The comment over the first block also needs rewording, since it would otherwise still refer to icons 1 and 5.

A few edge cases are worth checking. In the plant branch the edit condition is stricter than in the others: it needs plantPolygon and plantArray to be non-null and plantArray.Points to be non-empty. The else branch also checks whether App.Settings.CurrentID is below 1 to make sure a plant symbol is chosen, and that check has to stay where it is. In every branch, bPatternMode is set and pop.Update() is called after the icons change, and that order should not move. I'm only swapping identifiers, not touching the mode numbers or the conditions.

Other code has to change alongside this. The menu resource needs the new item ids, and the four drawables need to exist, or the build fails at the Resource references. The other screens that reset icons, after deleting the last shape or after placing a gallery object, should switch to the same pair with draw on and edit off. Whatever handles taps on these items, probably in MainActivity, needs to dispatch on the new ids. The old mylegacyBar ids and draw/edit drawables may become unused, and I should look for any remaining references before removing them.

A test should enter each of the five modes twice, once with no existing object and once with one. With no object, draw should show drawmode_on and edit should show editmode_off. With an existing object, draw should show drawmode_off, edit should show editmode_on, and nDrawMode should hold that mode's edit value. For plants, the test should also confirm that starting without a selected symbol still triggers the symbol check.